Keyboard movement runs through a confusing two-step path. The key values are copied into the stick axes, then wiped so that a second key-based movement step adds nothing. Movement should come from one step driven by the combined input, without the key values being cleared mid-update.

At present, when keyVert or keyHoriz is nonzero, both are copied into ipVertical and ipHorizontal and then reset to zero. The reset exists only because the movement block later applies a second position update from keyHoriz and keyVert, which would otherwise move the player twice. When no key is pressed, that second update also adds nothing. So the key step never contributes, and the zeroing only serves to cancel it. Worse, anything later in the update that reads keyVert or keyHoriz, probably faceSomewhere or other code, sees zero even while a key is held. I still need to check what reads those values.

I am dropping both the zeroing and the redundant key movement line. That way one position update, built from ipHorizontal along strafeDir and ipVertical along dirToTarget, moves the player. The other option, keeping the key step and skipping the copy into the axes, would bypass the squared-length handling that follows the copy, so I am not taking it. A test should pin down that holding a key moves the player exactly as a stick input of the same values does, once per frame rather than twice. It should also check that the key values are still set after the movement step.